RelLineLengthOp no longer builds. Its two calls that reproject a line into the local projection pass a named argument that GeometryHelper.projectGeo does not accept. Because of this, the relative line length operation can't be compiled or tested. It should compile against the current projectGeo signature, and lengths should still be measured in LOCALPROJECTION units when the line's spatial reference differs by name.

In RelLineLengthOp, the line is projected only when LOCALPROJECTION is set, the curve has a spatial reference, and the two references have different names. In that case it calls GeometryHelper.projectGeo and casts the result to ICurve. Both call sites, the one near line 132 and the one near line 338, pass the optional message argument by name as sLocalProgramMsg. The parameter seems to be called exmessage in projectGeo's declaration, so VB rejects the named argument and neither site compiles. I'll confirm that name against the helper before editing.

The fix is to rename the argument to exmessage at both sites and leave the empty string and everything else as they are. I could pass it by position instead, but a named argument stays clear about which optional slot the empty string fills. The name-equality test for spatial references and the fallback of measuring the unprojected curve stay the same. A test should build a polyline in one reference, set LOCALPROJECTION to a differently named one, and check that the length comes from the projected curve. A second case with the same name should return the original length.